When CompareAndUpdate merges the computer and monitor results, the combined status can be wrong. If one side is SomeNotUpdated, the result should be SomeNotUpdated. If one side was updated and the other only had ignored differences, the result should be SomeUpdatedAndSomeIgnored. The combined result should follow the same precedence that Update uses, so callers and the follow-up handling get an accurate outcome.

CompareAndUpdate currently keeps whichever of computerUpdateStatus and monitorUpdateStatus is greater. That relies on the enum's declaration order ranking severity, as the doc comment on Status claims. A plain maximum cannot express a mix, though. SomeUpdated from one side and SomeDifferencesIgnored from the other really means SomeUpdatedAndSomeIgnored, a value neither side reported. Declaration order also probably does not put SomeNotUpdated above every other value, so it can lose to another status. This matters because the following check on SomeUpdated or SomeUpdatedAndSomeIgnored decides what happens next.

I could reorder the enum, but that cannot produce a combined value, and other code may depend on the numeric values. So I will keep the maximum as a baseline and add explicit rules after it. If either side is SomeNotUpdated, that wins. Otherwise, if the baseline is SomeDifferencesIgnored and either side is SomeUpdated, the result becomes SomeUpdatedAndSomeIgnored. The doc comment should then point to Update's precedence instead of declaration order. Whether Update really applies these exact rules still needs a look.

A test should cover the pairs of statuses. It should check that SomeNotUpdated wins from either side, that updated plus ignored combines in both orders, and that SomeNotUpdated plus ignored still gives SomeNotUpdated.